Three failures need fixing. Copying a configuration object crashes when it has no product codes. Ending an asynchronous configure call fails instead of simply waiting for it to finish. The reconnect wait loop can throw, or hang forever, once the timeout has already passed. Each should behave gracefully, so that copying, configuring and reconnecting stay reliable.

The copy constructor allocates a new array from original.ProductCodes.Length without checking for null. Any original built without product codes therefore throws a NullReferenceException. I'll copy the array only when it is non-null, so a missing list stays null in the copy. The other fields are untouched. In the reconnect loop, maxSleepTime is timeout minus the elapsed milliseconds, and that goes negative once the deadline has passed. Thread.Sleep treats -1 as an infinite wait and throws for other negative values. Clamping the argument to at least 0 lets the loop reach its cancel and timeout checks instead.

EndConfigure currently calls configureFunc.EndInvoke(ar). That probably fails when the IAsyncResult handed back from the begin side was not produced by that delegate's BeginInvoke, or when the delegate field has since been reassigned. Waiting on ar.AsyncWaitHandle completes the call without tying it to a specific delegate instance. Unlike EndInvoke, though, it does not rethrow exceptions from the worker, so I still need to check how errors reach the caller. Tests should cover copying an instance whose ProductCodes is null, a reconnect whose timeout elapses mid-loop without hanging or throwing ArgumentOutOfRangeException, and a Begin/EndConfigure round trip.